The view models that check the platform or marshal work to the main thread write plain `Device`, meaning Xamarin.Forms' `Device`. With the new Android drawer work landing in the `GalneNix.ViewModels` namespace, that short name probably no longer resolves to Xamarin.Forms' type alone, so the project stops building. The wanted outcome: every such call binds to Xamarin.Forms' `Device` again and the project compiles. The iOS-only tv-box entry, the iOS motion-sensor permission check, the Android-only debug actions and the main-thread refresh must behave exactly as before. The file also carries usings it no longer needs.

This view model decides several things by comparing `Device.OS` against `TargetPlatform.iOS`. It shows the tv-box entry only when not in acoustic mode, when `_tvBoxManager.IsTvBoxAvailable()` is true and when running on iOS. It reads `aadManager.IsMotionActivityAuthorized` into `MotionSensorInfoButtonViewModel.IsSwitchOn` only on iOS, and it shows the motion-sensor permission alert only on iOS when that permission is missing. All of these rely on the bare identifier `Device` resolving to `Xamarin.Forms.Device`. Probably another type called `Device` is now reachable, either through one of this file's usings or in the surrounding namespaces, so the name is ambiguous or binds to the wrong type.

I could drop or reorder a using, or add an alias like `using XfDevice = Xamarin.Forms.Device`. But I can't be sure which using brings in the clashing name, and an alias differs from file to file. Writing `Xamarin.Forms.Device.OS` in full is explicit and needs no guessing about the other type. It also matches what I'm doing in the debugging view model and in the view model that calls `BeginInvokeOnMainThread` and switches on the OS for map URIs. At the same time I'll remove the usings this file no longer needs: `Telravio.Platform.Diagnostics.Services`, `GalneNix.Models.Domain.Extensions` and `GalneNix.Models.PairingState`. Whether any of these was what brought the conflicting `Device` into scope still needs a look.

The conditions themselves stay as they are: same operands, same `&&` chains, same negation of `IsMotionActivityAuthorized`. Any other file still using bare `Device` needs a search, because it may break the same way. A test should pin down that the tv-box entry's availability and the motion-sensor switch state and alert still follow the iOS check.